The trips page cannot compile against the current dialog helper. The shared confirmation dialog helper's optional parameters now have different names, and the trips view model still passes them by their old names. This affects both the "delete trip" confirmation and the question of whether a new vehicle belongs to the business or is private. Both dialogs should compile and behave exactly as before: the delete button stays marked as dangerous, and the two vehicle-type choices keep their labels and outcomes.

FahrtenViewModel calls Dialoge.Bestaetigen in two places using named arguments. The delete confirmation passes "Löschen" and "Abbrechen" positionally and then bestaetigenAlsGefaehrlich: true. The new-vehicle question passes bestaetigenText: "Betriebsfahrzeug" and abbrechenText: "Privatfahrzeug", and its boolean result becomes istBetrieb. Those parameter names are probably gone from the helper now, replaced by gefaehrlich, ja and nein. Named arguments bind by name, so these calls cannot compile against the renamed helper. Nothing in the logic needs to change, only the names at these two call sites.

I keep the named form instead of switching to positional arguments, because positional booleans and label strings are easy to mix up. Two things still need a look in the helper. First, the order of its leading positional parameters (title, text, confirm label, cancel label) must still match the delete call. Second, ja must still be the button that makes Bestaetigen return true; otherwise istBetrieb would silently flip and vehicles would be saved with the wrong FahrzeugArt. Other callers across the app that use the old names have to be updated the same way. A test should pin down two things: the delete dialog still requests the dangerous style, and choosing "Betriebsfahrzeug" yields FahrzeugArt.Betriebsfahrzeug.